Deleting several master dossiers at once from the master dossier grid removes the wrong ones or skips some. Only the first selected row is reliably handled. After that, rows other than those the user selected get checked and possibly deleted. Every selected row, and only those, should be evaluated against the deletion criteria, and the reported count should match what was actually deleted.

The delete handler walks each selected cell range and each view row in it. It maps the view row to a model row with GetModelRowFromViewRow and fetches Rows(RowIndex) from the OFFLINE_MDO table. It then checks the criteria (status "(neu)" and not used in OFFLINE_DOK) and deletes the row right away, inside the same loop. That first deletion probably shifts the row indices of the table and the grid. Every later view-to-model lookup then resolves against a changed layout and returns a neighbouring row instead of the selected one, or perhaps an index past the end. Mapping indices fresh after each delete, or iterating backwards, would still depend on how the grid reindexes after a deletion.

Instead I'll resolve every selected view row to its DataRow object first and collect them in a list. Then I'll iterate that list for the criteria check and the deletion. DataRow references stay bound to their record no matter how indices move, so the deletion loop no longer touches grid indices at all. The criteria logic and the final message stay as they are. At the end, the loop closing changes from Next Row/Next SelectedCellRange to Next DataRow. A test should select several non-adjacent rows, including sorted or filtered views and a mix of deletable and non-deletable rows. It should confirm that exactly the eligible selected ones disappear and that NumberOfDeletedMasterdossiers matches.